The report service client declares the addTemplateType parameter as TorveNor.Design.Report.Service.AddTemplateType, but the enum lives in TorveNor.Design.Report. The client should refer to the correct type, so that it builds and the server receives the enum type it expects rather than a mismatched one.

The call builds a WCFCallParameterInfo for "addTemplateType" and passes typeof(TorveNor.Design.Report.Service.AddTemplateType) as its declared type. The comment next to it says the enum is declared with its own type so the server gets an AddTemplateType and not a plain int. That means the declared type has to be the enum the contract actually uses. The enum probably now lives in TorveNor.Design.Report, as other files in this set also move or reshape generated types. The Service-qualified name then no longer resolves, or it names a different type than the method parameter. I will change only the typeof to TorveNor.Design.Report.AddTemplateType. I will not cast to int or drop the declared type, because the comment gives a reason to keep the enum.

Other places that name the old Service-qualified enum still need a look. A test should build the call and check that the parameter info's declared type equals the type of the addTemplateType argument passed in.